The business check for applying an "other invoice" (DHostOthInv.BusinessCheckOtherInvoiceApply) is sometimes called with parameter keys wrapped in hash marks, such as #INV_OTH_ID#, #UPDATE_CONTROL_ID#, #USER_ID# and #DLR_ACCOUNT_CODE#, which is how some callers pass parameters. Nothing currently pins down that this form works end to end. A regression test is needed that calls the check with hash-wrapped keys and confirms the usual outcome: success, the invoice id in the result, the deduct flag set, and the dealer's fund balance reduced by the invoice amount.

The existing tests call DHostOthInv methods inside a rolled-back transaction and check the resulting rows. None of them covers BusinessCheckOtherInvoiceApply when its input keys are wrapped in hashes. Some callers probably build parameter maps in that form, so the check has to resolve #INV_OTH_ID# the same way it resolves INV_OTH_ID. Whether it does this by normalising keys or by some other lookup still needs a look in the implementation. The test should not depend on that detail. It should only assert the observable result.

The check needs a fair amount of data to reach the deduction path. It needs a non-dealer row in t_fi_nondlr. It needs an org dealer in t_mdm_org_dlr that maps DF03 to the old id F03. It needs a purchase cash type '1' and a dealer other-fund row in t_ve_db_dlr_oth_fund with remain_amount 1000 and update_control_id C1. It needs an enabled other-sale type, and an invoice FI03 of 300 in status 5 whose update_control_id C1 matches the one passed in. I insert all of this with Execute, outside the rolled-back transaction, so the setup is visible to the code under test. Because it is outside the transaction, a finally block must delete every inserted row, including purcash_type_id '1'. Otherwise later tests that use the same ids would collide.

The result should carry MessageType.消息返回标记 equal to "1", INV_OTH_ID equal to "FI03" (read back under the plain key, not the hash-wrapped one), and IS_DEDUCT equal to the integer 1. I compare these as an object array, so the types matter: strings for the first two values and an int for the flag. The fund balance should drop from 1000 to 700, which is 1000 minus the invoice sum of 300. I query it inside the same transaction and compare it to 700m, because the column reads back as a decimal.

No production code changes for this. The test documents and guards the hash-key contract, and it would fail if key handling regressed.